The diamond dungeon view hands its defeat window a bare integer system id (57), while the arena view names its system id through the UITop enum. The defeat calls should read as system ids consistently across dungeon views, with unchanged window behaviour.

Today, when the diamond dungeon fails, the view calls TipsUtils.OpenDungeonDefeatWindow with the literal 57, DungeonType.Material, the localized name plus enterLevel, and the BaseStrong ids. UITop is what the arena view uses to name its system id. Here, a plain int slips through with nothing marking it as a system id. I cast 57 to UITop rather than add a named member, because no member for 57 is known and I only want the type to carry meaning. Casting an undefined value into a C# enum is legal. A small overload taking UITop forwards (int)systemId to the existing int version, so the value reaching the window is still 57. Existing int callers keep resolving to the original method.

The card dungeon view gets the same treatment with 79, and the UITop summary needs to say that dungeon views cast their own numbers. The victory branch still opens DungeonVictoryWindow with the raw 57 through WindowManager, and I leave that as is. A test should pin that the defeat window still opens with system id 57, type Material, the same name string, and the same strong-way ids.